When the local tank dies while it has an enemy locked, the lock marker on that enemy stays visible after death. The marker should disappear once the player is dead. The death test should also check that the marker shows before death and is gone after.

In TankLockCastSystem, a dead local tank clears its target and firing state, and the `now` reference to the shown marker is set to null. The marker's line render is never hidden, so it stays on screen with nothing left pointing at it. The fix is to call HideLineRender(tank) just before `now` is nulled, so the marker is hidden and forgotten together. While reading the candidate loops I also saw that a collider failing the tank-layer/entity/ID/render filter does `return`. That probably aborts the whole lock pass over one stray collider, when it should only skip that collider. Both loops should use `continue`.

In DeathTests, the test should place the player and killer close together and run some frames. It should read the killer's TankCtrl LockRender and assert it is active. Then, after Die(), it asserts the same object is inactive, which pins down that death hides the marker rather than only dropping the reference.